The event intimacy bonus never shows up in a pet's final status. Whatever the event settings and the player's booster level are, the result is the kizuna bonus alone. When the event data is bad, for example a booster level of 0, the whole status drops to zero. The event bonus should be added to the other bonuses, and bad event data should only cost the event part.

Today Calculate works out calEvent with CalculateEvent and then overwrites it with a fresh AddStatus, so the event bonus is always dropped. The event helper CalcualteEvent also differs from the other helpers. After logging an exception, such as the index of -1 that boosterLevel 0 produces, it rethrows. Calculate's outer catch then returns an empty PetFinalStatus, so one bad event entry wipes out the kizuna and companion bonuses too. I'll drop the overwrite. I'll also make the event helper do what the other helpers do: log and keep the bonus found so far. I'm not adding a special guard for level 0, because the shared log-and-continue pattern already handles it. Both doc comments that describe the rethrow have to be updated.

The test should pin two cases. First, with booster level 1 and a finishConversation value of 10, the result is 10% of base on top of kizuna: 217, 1100, 55. Second, with level 0 the event part contributes nothing and the rest stays: 207, 1000, 50.